The hexadecimal NumericUpDown control crashes on Mono. It reads the private NumericUpDown fields "initializing", "currentValueChanged" and "currentValue" by reflection, and those fields exist on .NET Framework but not on Mono. There GetField returns null and the next call throws as soon as the edit text is refreshed or the hex value is formatted. The control should work on both runtimes. Where the internal fields are available, behaviour should stay as it is now. Where they are missing, the control should still show the current value as zero-padded hex instead of throwing.

Right now UpdateHexadecimalEditText gets the "initializing" FieldInfo and calls GetValue on it, then casts the result straight to bool. It does the same for "currentValueChanged", and later calls SetValue on that field to clear it. The HexFormatedValue getter also pulls "currentValue" through GetField(...).GetValue. On Mono none of these fields exist, so every GetField returns null and the member call on it throws. That breaks the control the first time it tries to render its text.

I want each reflective access to degrade to a sensible default instead of failing. When "initializing" is absent I treat it as not initializing, using `is true` on the nullable result so that a null means continue. When "currentValueChanged" is absent I default it to true, so the text is always rewritten from the value. That is conservative: an extra rewrite costs little, while a stale display would be wrong. The SetValue that resets the flag becomes null-conditional, so it is simply skipped. For "currentValue" I fall back to this.Value. I considered keeping the lookups but branching on a runtime check. Null-conditional fallbacks are simpler, though, and they also cover any other runtime that lacks the fields. The doc comment needs updating, because it currently says the method throws if the fields are renamed.

One edge case matters. Using Value instead of the private currentValue may differ while the user is mid-edit. ParseEditText runs first when UserEdit is set, so Value is probably already up to date by then. The existing cast to int still overflows for values above int.MaxValue, and I am not changing that here. A test should construct the control and set Value with a given _hexByteLength. It should check that Text comes out as the zero-padded hex string, 00FF for length 2 and value 255, and that nothing throws. Ideally it runs on Mono as well as on .NET Framework.